The generated message serializers do not build against the protobuf library this project links. Every varint field header is written with WireType.Varint, but that library names this wire type WireType.Variant, so the compiler rejects each call. This hits the guild join and invite messages, the recharge activity and auction trade messages, the pet DTOs and the enum writers. We need these serializers to compile against the library we already ship and to produce the same bytes as before. Upgrading or patching the library is not an option.

Each generated Write method first writes a field header and then the value. The varint-encoded fields all pass WireType.Varint to ProtoWriter.WriteFieldHeader. Int32 values go out through WriteInt32 and booleans through WriteBoolean. The standalone enum writers, such as Write(AgreeInviteJoinGuildResult), Write(ApplyJoinGuildResult), Write(AuctionTradeItemResponse.Result) and Write(AuxiliaryEffectType), write a field-1 header the same way. They then map each member to a fixed number inside a do/while(false) chain. Sub-messages such as the TradeItemDto item in the auction response use WireType.String, and those calls already compile.

The cause is a naming mismatch. The WireType enum in the ProtoBuf assembly we reference exposes the varint wire type as Variant, not Varint. Every reference to Varint fails to resolve, so the serializer file cannot build at all. The same failure appears in the other serializer files, including the RechargeActivityRankDto and RechargeActivityWeekyRewardStatusDto writers and the CombatChallengeFailType writer. The fix has to cover all of them together, or the build will still fail on whichever file is left.

I could add a constant or extension aliasing Varint to the library's member, or cast a literal to WireType at each call site. Both add indirection to generated code, and a bare cast hides what the header means. I could also upgrade the library, but that brings behavioural risk well beyond a naming fix. So I will rename the member at every call site to WireType.Variant. This keeps the generated shape and keeps each call readable. It should not change the bytes on the wire, because both names probably refer to the same varint wire type in protobuf. That is worth confirming against the enum's numeric value before I rely on it.

I have to be careful not to change anything else. The conditional writes stay conditional: leave_guild_left_time and the AuxiliaryPetDto fields expiration, useState and expire_type are still skipped when zero. Always-written fields stay unconditional, such as quesitonId and result, is_open (false goes out explicitly), money and trade_id on field 7, and id and cfg_id. Each enum's mapped numbers and its ThrowEnumException fallback stay as they are. The header is still written before the value is checked, so an unmapped enum value still throws after a header has gone out. The rename leaves that behaviour as it is. In the recharge writers, the repeated reward_cfg_id loop emits one header per element, and each of those calls needs the rename too. The chat hyperlink serializer also refers to its types with a full global::TMD.Protocol.Chat prefix. That prefix probably does not resolve in this build either, so I will shorten those references to GetChatHyperLinkInfoResponse. I still need to check that the unqualified name binds to the intended type.

After the edits I will search the whole project for any remaining WireType.Varint so no file is left behind. I will also check that Read paths needing no rename still compile alongside the changed writers. Some files are not in this set, so that search matters more than reading each hunk.

A test should pin down that output bytes do not change. It should serialize representative instances and compare the bytes against known-good encodings: an AgreeInviteJoinGuildResponse with and without leave_guild_left_time, an AskRechargeActivityIsOpenResponse with is_open false, an AuctionTradeItemRequest, and a RechargeActivityWeekyRewardStatusDto with several reward ids. Each should also round-trip through Read. A further case should confirm that an unmapped AuxiliaryEffectType value still throws.